The jump-window helper and the other rank-window callers reach game state and the rank window through opaque member names such as bft, kmr, kms and kmy. These names say nothing about what they do, which makes the code hard to read and hard to change safely. Give these members descriptive names that say what they hold or do, without changing behaviour.

Today JumpWindowUtil calls GameContext.GetInstance().bft(outlandType) before checking whether the main map is unlocked, and the comment there notes that this call runs even when the map is locked. For the arena rank jump it sets rankWindow.kmr and rankWindow.kms and then calls kmy with both. From how PKRankKey uses them, kmr holds the selected RankType, kms holds the selected BtnType and defaults to WordBtn, and kmy switches the window to a rank and button pair. bft looks up the unlock outland id for a map type. I am naming them CurrentRank, CurrentButton, SelectRank and GetUnlockOutlandIdByMapType.

This is a pure rename, so every reference has to move at the same time. That includes the other jump helper that opens the Power rank, the NoEnd window's ShowRank, NoEndRankItem's check that CurrentButton equals 0, and its doc comment, which names the field. Related GameContext members get the same treatment: njj becomes GetNoEndMaxKill, bck becomes Cid, azo becomes g_EnergyRule, bol becomes GetOtherPlayerInfo and nmw becomes GetPlayerInfo. The call order stays as it is, including the lookup before the unlock check. A clean build is the main check. A quick test should confirm that the arena and power jumps still open the rank window on the right tab.